A running NetFlow collector never notices changes made in the database after it starts. Newly monitored protocols, ports and types of service are ignored, stale interface IDs are never forgotten, and an exporter that was not a managed node stays dropped even after it is added. Operators must restart the receiver to pick changes up. It should pick them up on its own within a configurable interval.

The caches already expose Refresh and CleanupInterfaceIDExpired, but the receiver only builds them inline for the PacketProcessorFactory and never calls those methods again. The workflow manager keeps each exporter address's processor in a dictionary the first time it sees the address, and a missing node gets a null that is probably never retried. So whatever was true at startup stays true. I am adding settings in the "receiver" section for three intervals. The refresh interval defaults to 60 seconds, the managed interface expiry to 15 minutes and the unmanaged expiry to 5 minutes. These follow the existing GetInt pattern beside RefreshKeepAliveTimer.

I am putting the scheduling in a static ScheduleRefreshes method instead of inline so a test can hand in fakes. The same tick drives the protocol, port and type-of-service refreshes and the interface cleanup. The workflow manager takes the unmanaged expiry and stamps each lookup time, so an unknown exporter is asked about again only after that expiry and not on every datagram. A test should run the four named tasks and check three refreshes plus expiries of 15 and 5 minutes. It should also check that an exporter which turns up later resolves only after the short expiry passes.